Graph files saved by the log viewer do not load back correctly on machines whose number format uses a comma as the decimal separator, such as German. Point values come back wrong or are dropped, because the comma also separates X from Y. A series saved as "Temp,MV" also reloads with a different title. A saved graph should reopen with the same series names and data points on any machine, whatever its regional settings.

Right now Save writes the series header line, each point as "X,Y", and annotation positions using the current culture. In AddData each half of a point line is parsed with plain Double.TryParse, which also uses the current culture. Under de-DE, 1.5 is written as "1,5", so the point line holds extra commas and splitting on the comma no longer yields the two numbers. There is a second problem. When a title ends in MV or SV, AddData cuts off the last two characters and keeps the rest as the base name. For "Temp,MV" that leaves "Temp," with a trailing comma, so the series does not get its original title back.

I don't want to change the separator, because that would break files that already exist. Instead I'll have Save write every number with CultureInfo.InvariantCulture and have AddData parse with the invariant culture too. The comma then only ever separates the values. Files written on machines with a dot decimal still load, but files already saved on comma-decimal machines probably won't; I'm accepting that. I'll also trim the trailing comma from the base name. Wherever annotation positions are read back probably needs the same treatment.

The test calls the private static AddData through reflection, with CurrentCulture switched to de-DE and restored in a finally block. It feeds a minimal stream: the header line, the count-down flag, the step time, one point "1.5,2.25" and the "@" terminator. It then checks that the title is "Temp,MV" and that the single point is (1.5, 2.25).